The form tests for fax sending, letter sending and customers each carry their own private copies of the same small helpers. These helpers write a test PDF with a given page count, read a column out of a ListView, format the file-count text and send a key press to a control. The copies have already drifted apart in signature. I want one shared set that all form tests use, so that new form tests don't copy them a fourth time.

Today FaxversandTests and BriefversandTests each define Pdf as an instance function that writes into their own mOrdner. They also define Spalte against their specific form's mListFiles, plus Anzahl and Taste. KundeTests has Spalte taking a ListView, and its own Taste. The bodies are identical apart from that. I'll move them into the shared Testumgebung class under a new "Formulare" region as Public Shared members. Pdf has to take the folder explicitly because a shared function has no mOrdner, so callers pass their own. For Spalte I'll take the ListView variant from KundeTests rather than one tied to a form type. It works for every list, and the fax and letter tests just pass lForm.mListFiles. Taste uses reflection on Control.ProcessKeyMessage with WM_KEYDOWN (&H100). It needs Reflection.BindingFlags written out in case Testumgebung doesn't import System.Reflection. That still needs a check, along with whether System.Windows.Forms and System.Linq are imported there.

Every call site in the three test classes needs rewriting to Testumgebung.Pdf(mOrdner, …), Testumgebung.Spalte(lForm.mListFiles, …) and so on. Imports that become unused, such as BindingFlags in KundeTests, need a look. Helpers that stay private, like Ereignis, keep their own reflection. The existing assertions, such as the page-count column showing "1 Seite"/"3 Seiten", should pass unchanged and confirm that behaviour is preserved.